The template designer's shared paint settings use opaque field names that say nothing about their purpose, such as the designer form, the focus control and the painting-state flags. Code that reads or writes them is hard to follow and easy to misuse. They need descriptive names without any change in behavior.

RestoreActiveControl in T_FocusHelper compares the designer form's ActiveControl with the stored focus control. When they differ, it sets the form's ActiveControl back to that control. Both come from __Global.Settings, through fields named p9zL and F9zt. The same settings class also holds v9z6, v9z9 and t9zP. Their doc comments say what each field means: the designer form, the page control that gets focus back, painting suspended, wireframe mode and viewer preparation. The names themselves tell a reader nothing. I am renaming them to DesignerForm, FocusControl, PaintingSuspended, Wireframe and PreparingViewers, and the class to TemplateDesignerSettings.

This is a pure rename, so every reader and writer has to move together. That covers the designer form that assigns itself and the page control, the object inspector's Lock and Unlock calls, the element painting checks and the mouse handlers that skip work while viewers are prepared. Here the logic stays identical. The compiler should catch any missed reference. Existing focus-restoration behavior, and the null checks on the form elsewhere, should keep working unchanged.